The console tool reports success in cases where it should report failure. A rollback call with a non-numeric operation number crashes with an exception instead of showing the usage text. An unknown action does nothing, prints nothing and exits with Ok. When a queue of operations fails, the error is swallowed and the exit code is still Ok. Scripts that call the tool cannot tell that anything went wrong. Each of these cases should produce a clear message and a non-Ok exit code.

Today the "rollback" branch only checks that at least four arguments are present, then calls Convert.ToInt32(args[3]) inline. A value like "abc" throws there, outside any try block, so the user gets an unhandled exception rather than PrintProgramUsage and ArgumentError. I want to parse with int.TryParse and fold the failure into the existing length check. That way a bad number takes the same path as missing arguments, and Rollback receives the parsed value. The default case of the action switch just breaks, and the method ends with return Ok, so a typo in the action name looks like success. I'll print the usage in the default case and make the fall-through return ArgumentError. Every valid case already returns from inside the switch, so only an unknown action can reach that final return.

In the queue-executing method, catch(Exception) swallows the failure. It rolls back only when useRestore is set, lastExecutedOperation is non-null and restorePoint exists, and then it falls through to return Ok. I'll keep that rollback condition exactly as it is. After it, I'll print the exception message and return ArgumentError. I'm reusing ArgumentError so the tool's set of exit codes stays the same; a separate failure code could come later. The manager's own Execute is also being made to rethrow after its rollback, and whether this catch sees those exceptions still needs a look. The DeleteDirectory comment mentions the Windows and Linux operation lines, but the batch description now covers only Windows output checking error levels, so I'll trim that comment.

Tests should check three things. "rollback" with a non-numeric fourth argument returns ArgumentError and prints the usage. An unknown action returns ArgumentError. A queue whose operation throws returns ArgumentError and prints the message, and rollback still runs only under the existing condition.